The card-item effect classes carry clutter: redundant int casts on EndlessLevelMode.LevelNumber comparisons, and single-use locals that only alias a property path. This makes simple eligibility and effect code harder to read. Tidy it with no change in behaviour.

In CILevelNext, the availability check casts EndlessLevelMode.LevelNumber to int before comparing it with 30. RunEffect copies GamePlayCtrl.Instance.EndlessLevelMode into a local named elmc, uses it once to add 300 to ScoreGotInRuntime, and then goes back to the full path to increment LevelNumber. The method mixes two styles for the same object. The cast is probably redundant: the property is incremented with ++ and compared against integer literals, so I expect it is already an int. I still need to confirm its declared type before I drop the cast, because if it were a float or enum the comparison would change meaning.

I'm inlining the alias so both statements read the same way. I'm keeping the 300 bonus comment. I'm removing the local rather than using it in both places because the sibling cards are getting the same treatment. That covers CIAddScore's endlessLevelMode, CILoseGun's cast, and CIGun's panel local, and CILoseSkill's num becomes idx. Behaviour must not change. A test should confirm that the card is offered at level 30 and not at 31, that it is withheld when HasLevelNext is set, and that RunEffect adds 300 and advances the level by one.